When the AADE VAT lookup fails, the form can still be filled with company data. The failure message is shown first, and then the form may be populated from whatever lookup result `aadeSoap` still holds. Stale or wrong data should not reach the person record. The form should only be filled when the current request succeeded and found the VAT number.

Right now `validateAfmAade` calls `aadeSoap.doRequest` directly inside the if. On failure it builds the communication-error message and shows it with `Quest.Inform`. It then checks `aadeSoap.vatFound` without knowing whether this request worked. If `vatFound` is still true from an earlier successful lookup, or is left set by a partial failure, the user first sees the error. Then they may get the replace-data confirmation and a form filled from old values. The existing comment even states that `vatFound` is read after a failed request.

I'll store the result of `doRequest` in a local `requestOk`. I'll use it both for the message branch and as an extra condition before filling, rather than calling the request twice. I could instead reset `vatFound` inside `aadeSoap`, but that touches another class. Gating here keeps the fix local. A test should run a successful lookup, then a failing one, and check that the form stays untouched and no confirmation appears.